The search result controls in the Leistungsvergabe module refer to their string resources as plain `SR`. This covers the Leistungskette results, the catalogue views and the shared search base. The name is about to become ambiguous or bind to a different class in these namespaces. When that happens, column keys, sort keys and user messages such as "no match found" or the result counts no longer come reliably from the module's own resources. All search result controls should keep showing the same columns, sorting, selection behaviour and messages as today, whatever other `SR` classes exist nearby.

Today each search result control uses the bare name `SR` for every localized string it needs. In the Leistungskette control, `SR.ColShort`, `SR.ColDescriptionTextChain` and `SR.ColTextChain` name the columns of the `DataTable` bound to `ultraTreeResults`. `SR.ColShort` is also the initial sort key and the cell key used to read the selected chain before `AssignTextChain` is called. `SR.SearchNoMatchFound`, `SR.SearchResultFound` and `SR.SearchResultsFound` feed the dialog and the status bar. The catalogue controls and the shared base work the same way with `ColCode`, `ColDate`, `ColId`, `CustomZifferChapter` and the search term messages.

The risk is C# simple name lookup. An unqualified `SR` inside `Dorrezo.Evlerio.Module.Leistungsvergabe.View.Search` is looked up outward: first that namespace, then `View`, then `Leistungsvergabe`, and so on. The module's `SR` is found only at the `Leistungsvergabe` level. Any `SR` type nearer to these files would silently win, probably one belonging to the view layer or the search folder. So would an `SR` pulled in by a using directive at the same level. At best that means compile errors. At worst the names still compile but resolve to a class with different values.

The dangerous case is that last one. These strings are not only display text. They are the keys that tie the `DataTable` columns to the tree cells, the sort comparers and the hidden ID column. If the names are bound to different classes in different places, lookups by key fail at runtime instead of at compile time. That can happen across files, or even between the place a column is created and the place it is read. So every reference has to point to exactly the same class, including the comment in the catalogue control that names `CustomZifferChapter`.

I qualify each use as `Leistungsvergabe.SR`. From inside `...Leistungsvergabe.View.Search`, and from the `WithoutContext` sub-namespace, the leading `Leistungsvergabe` resolves to the module namespace, so the result is unambiguous and short. I considered a using alias for `SR`. At file level it would lose to any type in an enclosing namespace. Inside the namespace block it would be easy to miss and differ from file to file. A `global::`-rooted name would be correct but verbose across hundreds of references. One caveat needs a look: no type or namespace called `Leistungsvergabe` may sit in `Search` or `View`. If one did, it would capture the qualifier too.

Beyond this control, every file in these namespaces that uses bare `SR` has to be switched in the same step. That includes the shared base with its auto-resize and sort comparer logic, both catalogue controls, and the remaining search views. A search for unqualified `SR.` under the search folder, designer files included, should come back empty afterwards. Behaviour is meant to stay the same. The `(string)` cast on the Short cell and the no-match branch are untouched apart from the qualifier.

A test should pin down that the column keys created in the result table match the keys used for the initial sort and for reading the selected row. After a search, selecting a chain should call `AssignTextChain` with the Short value. The status text should use the module's singular and plural result strings. The no-match dialog should show `SearchNoMatchFound` from the module resources. Successful compilation of the whole module also confirms that no ambiguous `SR` remains.